In Client Intelligence, removing the last remaining bookmark from the bookmarks section does not clear it. The activity feed still shows that item as bookmarked, and the bookmarks list keeps its old entries. Every bookmark a user removes, including the final one, should be unmarked in the feed, and the screen should then report that there are no bookmarks left.

In ClientIntelligenceViewModel, the bookmark refresh sets HasBookmarks from bookmarkFeeds.Any(). After that it returns early when bookmarkFeeds has no valid item. As a result, once the last bookmark is gone, the loop that resets IsBookMarked on ciActionItemsCompleteList never runs, and BookmarksList keeps its stale contents. I am dropping that guard so the flag reset runs every time: an empty feed then clears every flag and empties the list. I also still need to check that the code below the guard is safe when there are no bookmarks. Separately, preselecting the category throws on unknown text. A null-conditional there makes it select nothing instead of throwing.

The view test should remove every bookmark through the UI, the last one included. For each case it finds the card inside the bookmarks section and taps the visible image whose help text starts with "Bookmark is On". It then waits for loading to finish and for the case to be unmarked in the feed, and at the end it asserts that HasBookmarks is false. Because the test deletes shared seeded data, it runs inside try/finally and calls fixture.SeedBusinessAgain().